On a short list, simply moving the pointer over the scrolling pane with no button pressed breaks later gestures. After such a hover, clicking a message that is shown on screen does not run the onMessageClick script, and a press held long enough on a row does not run onTapAndHold. A move with no button held should count as hovering, not as dragging or scrolling. Clicks and long presses that follow a hover should behave exactly as if no hover had happened.

Today ScrollingPane_MouseMove passes every move to CurrentKList.MouseMove and refreshes, unless the program is paused. The only other condition is that the top bar is shown and the pointer is below its image height. The check never looks at e.Button. A plain hover therefore reaches the list as if it were a drag. The list probably records it as movement or a scroll. The press and release that follow are then probably read as the end of a drag, not a click, so the message click and the tap-and-hold both get lost. Moves with a button held are real drags and must keep working.

The narrowest fix is to add e.Button != MouseButtons.None to the condition that forwards the move, so only a real drag reaches the list. I could instead teach the list's own MouseMove to ignore button-less events. But the pane is the place that decides whether a move is forwarded, and it also owns the Refresh. Gating it there avoids a redraw on every hover. A hover now falls through to whatever else branches follow in the handler, and I still need to check that none of them act on a button-less move in a way that matters. The paused branch is not affected.

The test builds a short list in tree/a with a message placed through the callback. It hovers at the message position, then presses and releases there, and expects open.sh to have run. It then hovers over row 1, presses, and backdates clickTime by 1.5 seconds so the press counts as a hold. On release it expects the run log to read "open hold".